The path-link enumerators for ModelItem paths, one over LcOaPathLinkIt and one over LcOaPathLinkGuidIt, are hard to read. Their MoveNext and Current bodies use meaningless local names like ret1 and ret3, so a reader cannot easily tell which value is the iterator, which is the result flag and which is the returned item. I want these locals to have names that say what they hold, so the enumeration logic can be reviewed and maintained more easily. Behaviour must stay exactly the same.

Today MoveNext in both enumerators advances m_item when needed and then copies m_item into a local called ret1. If that copy is non-null and no longer IsValid, m_item is disposed and set to null, which ends the enumeration. It then stores whether m_item is still non-null in ret3, calls GC.KeepAlive(this) and returns ret3. Current reads m_item into ret. If ret is non-null it takes ret.Current() into another ret1, keeps the object alive and returns it. Otherwise it throws InvalidOperationException. The numbered names look like leftover scaffolding and hide the fact that one local is the iterator being checked, another is the "has an item" result, and another is the current ModelItem.

The fix is a rename only: iterator, hasItem and currentItem. I could restructure the methods, for example by dropping the extra copy into ret inside the invalid branch or folding the null check into a single expression. But that risks changing the order of Dispose, null assignment and GC.KeepAlive, which probably matters for the native-backed iterators, so I keep every statement and its order. The other ret and tmp locals could be renamed too. I leave them, because their use is local and already readable enough. I apply the same renames to both classes so they stay parallel.

There is no new behaviour, so the edge cases are the existing ones. A null m_item must make MoveNext return false. An iterator that turns invalid must be disposed, and every later call must return false. Current must throw when there is no item. Existing tests of these enumerators, if any, should still pass unchanged. A quick test that enumerates to the end and calls MoveNext once more, expecting false, would pin this down.